A task's list of repetition options labels the monthly weekday choice with a bare number: a task dated Monday 15 July 2024 shows "Mensualmente (el primer 1)". That means nothing to the user. The label should name the weekday in Spanish, e.g. "Mensualmente (el primer LUNES)".

In `lst_Repeticiones`, the monthly-by-weekday entry concatenates `Me.fecha_hora_tarea.DayOfWeek` straight into the string. VB turns the enum into its numeric value, so Monday becomes "1". `DayOfWeek.ToString` would give English names, and formatting with "dddd" would depend on the machine's culture and casing. I'd rather reuse the project's own weekday list, `ClsEnumerados.Instancia.lstDiasSemana`, so the label matches how weekdays appear elsewhere in the app.

That list probably starts on Monday, since the expected text for a Monday is LUNES. `DayOfWeek` counts Sunday as 0, so I shift the index with `(DayOfWeek + 6) Mod 7`. Monday maps to 0 and Sunday to 6. Sunday is the edge worth checking, because a plain `DayOfWeek - 1` would go negative there. I still need to confirm the list's order and that it has seven entries.

The existing tarea test should change its expectation from "el primer 1" to "el primer LUNES". A Sunday date would also be a worthwhile extra check.